WebUI_Codex_LocalMsg exposes MsgKey and the stat properties (statMaterial, statPerfect, statRecipeLevel, statSeedRate, statSuccess). Their comments say they read and write the native backing fields directly. Today the class has nothing that identifies those native fields, so these accessors cannot reach the underlying object data. The goal is for each of these members to read and write its real native field, so the codex UI message carries correct values. Several other ReduxUI state and data classes have the same gap and need the same fix.

The doc comment on the stat properties says each one reads and writes its native backing field with no property logic. Doing that through Il2CppInterop needs a field-info handle for each field on the native class. The class currently declares no such handles, so those accessors probably have nothing to work with and either fail to build or cannot touch the object. I'll resolve one handle per field, once, as a static readonly IntPtr. Each handle comes from IL2CPP.GetIl2CppField on Il2CppClassPointerStore<WebUI_Codex_LocalMsg>.NativeClassPtr. I'll name the handles so the accessors can refer to them by a predictable name. Looking up the field on every access would work too, but a cached handle per field is cheaper and matches how the other ReduxUI classes are being fixed.

The lookup strings have to match the native names exactly. MsgKey is a plain field, so its name is just "MsgKey". The stat values are auto-properties, so their fields use the compiler's form, for example "<statMaterial>k__BackingField". If a name is wrong, the lookup probably returns a zero pointer, and the failure only shows up when the property is used. Because the handles are resolved when the type is first used, the native class pointer must already be registered by then.

The same work is needed in State_Web_MainUI, State_Web_CoreUI1 and Data_BagView. State_Web_MainUI also needs a handle for its constructor. A test should load each type, check that every handle is non-zero, and write then read each stat property on a live instance to confirm the value comes back unchanged.